The data browser's report commands still refer to the old Colibri names. They take a `ColibriNode` in their `Execute` overrides, and they read the connection string for the standard report print settings from `ColibriPersistenceManager`. Their `using` lists also pull in namespaces that nothing in the file needs, including `Colibri.Datalayer`, `Selratia.BusinessObject.UsersPermissions` and `Selratia.DataBrowser.Images`. The rest of the data browser is moving to the Selratia-named node and persistence manager, so these commands must follow to keep compiling and overriding the base command. Printing and showing reports must behave exactly as before.

Each command class in this file overrides `Execute(GridView, ColibriNode, BackgroundWorker)` and wraps its work in a try block. For the two standard report options, it gathers the selected sample rows, merges each one via `Samples.GetSample` into a business object, and calls `ReportCreator.CreateReport`. The print settings come from `UserSettings.Instance.GetPrintSettingsStandardReportOption1` or `Option2`, and both are fed `ColibriPersistenceManager.Instance.ConnectionString`. The node type and persistence manager are being renamed to `SelratiaNode` and `SelratiaPersistenceManager` across the data browser. Sibling command files are switching their `Execute` signatures and their `GetRootNode` and `ConnectionString` calls, so this file has to match.

The base command's abstract `Execute` is probably changing its parameter type as well. If so, leaving `ColibriNode` here would break the override and the build. An alias like `using ColibriNode = ...` would hide the mismatch, and another file drops exactly such an alias in favour of a `SelratiaNode` alias. I will rename each override's parameter type directly, in all four signatures, and point both connection-string calls at `SelratiaPersistenceManager`.

While editing the imports, I will drop `Colibri.Datalayer`, since it was probably the source of the old persistence manager. I will also remove `Selratia.BusinessObject.UsersPermissions` and `Selratia.DataBrowser.Images`, which nothing in this file seems to use. Before removing each one, I still need to check that no remaining type in the file relies on it; the compiler will tell me. `Selratia.DataLayer` stays, and it probably now hosts `SelratiaPersistenceManager`; that also needs confirming. The bodies stay as they are: the try/catch, the report creation, and returning true after `CreateReport`.

There is little new behaviour to test, since this is a rename. A build check plus a quick run of each report command is enough. Each command should accept a `SelratiaNode`. Option 1 and option 2 should still request their respective print settings using the connection string now taken from `SelratiaPersistenceManager`. They should return true once the report is created, and any exception should still go through the catch path. It is worth confirming that the connection string `SelratiaPersistenceManager` returns equals the one previously obtained, so the standard report print settings resolve the same way.